When the encyclopedia mode is opened, its screen covers everything, and the five mode tabs are hidden. The user cannot switch to another mode and has no way out. The search rows keep refreshing behind the encyclopedia even though they are hidden. The tabs should stay visible and usable above the encyclopedia.

Right now the encyclopedia mode routine `í` calls HideAllControls on the screen. It then creates the `Aera` control on first use, places it at (0, 0) and shows it. That hides the five mode tab picture boxes (`íú`, `îó`, `íç`, `íÿ`, `êè`), and the encyclopedia sits over the area where they would be. The row refresh thread also keeps running even though nothing it updates is visible.

I'll keep HideAllControls as the starting point and then explicitly make the five tabs visible and enabled again. This is simpler than teaching HideAllControls an exception. I'll call StopSearchThread so the hidden rows stop refreshing. I'll also move the encyclopedia down to y = 36 so it no longer overlaps the tabs. The 36 is a guess at the tab strip height and probably needs checking against the real tab layout.

One case matters: `firefox` is only created once, so its location is only set at creation. That is fine because it never moves afterwards.

A test should confirm three things. The tabs are clickable in encyclopedia mode. Switching back to a row mode restarts the rows, which probably depends on the other modes starting their own thread. No stale refresh keeps running.